When a front armhole Up/Down of 0.5 is saved in Defaults for tops and the tops screen is then opened, the spinner should show 0.5. Its up arrow should then move it to 0.6, both on screen and in the stored setting. Today the saved shape adjustments are probably not reflected in the tops screen's spin editors, so a click steps from the wrong starting value. That is confusing, and it can silently undo a saved default.

The infants loader in the combo-box module fills the lists from udtSetting: pocket sizes, stretch type and so on. It then checks the style buttons. It does not touch the twelve shape spinners, which cover neck, armhole and crotch Up/Down and Left/Right for front and back. So after saving FChestLevel = 0.5 in Defaults, seFArmUpDown probably shows whatever it held before. The first up click then steps from that value and not from 0.5. I plan to write each stored value into its spin editor as text, the way the loader already displays other settings, through a small helper. The helper skips a control that is Nothing or already disposed, because a screen may have been closed. Going through the spinner's Text keeps the shown value exactly as stored, and its own step logic then handles the click.

Separately, Done on the Defaults screen always calls OpenPatterns. When Defaults was opened from Home, I want Done to show frmWelcome again, decided from gsPrevFormLoadedFlag. The test depends on that: it goes Welcome → Defaults → Done → Blouses. It answers the save and leave prompts with a timer that clicks btn2 when it is visible and btn0 otherwise. The test pins three things: the spinner shows "0.5" on open, an UpButton makes it "0.6", and udtSetting.FChestLevel is 0.6 to six places. It also checks that no error.txt appears. A companion test checks that Done returns Home.